When the test harness relaunches the app, it clears static fields so each test starts from a fresh process state, then reruns each affected type's static initializer. The initializers never actually run again, so those fields stay unset. They should be restored, so relaunched tests see correctly initialized statics.

Right now, after `ClearStatics()` and `Phone.Launch<MainApplication, MainActivity>()`, the launch helper loops over the cleared types and calls `type.TypeInitializer!.Invoke(null, null)`. Reflection's `Invoke` on a static constructor does nothing once it has already run for that type. So every static that was cleared, such as `AddUserPopupViewModel.OK_BUTTON`, stays null or default. Later code then compares against empty values. For example, `ButtonClicked` checks against `OK_BUTTON`, so OK would behave like Cancel.

A direct IL `call` to the .cctor does execute it again. I'll build a small `DynamicMethod` that is bound to the type's module, with skip-visibility on since the constructor is private. It emits that call followed by `ret`, and I invoke it for each type. The loop stays the same, with only the per-type call swapped out.

One edge case: a type with no static constructor would trip the null-forgiving `TypeInitializer!`, same as before. The new settings tests exercise this path. Adding users after a relaunch has to save and show the "saved" alert, which a test relying on `OK_BUTTON` pins down.